Starting the third championship loads a random track instead of its fixed track, Nelson. Choosing the Extreme difficulty from the main menu is also lost: it is saved in a form the menu never reads back, so the game stays on the default level.

In the championship 3 branch of the menu, the code reads racenumber from "racenumbernz3" and then sets track to the random value before calling loadChampionshipTrack. So the first race lands on any of several tracks rather than a fixed one. I am setting track to 22, which loadChampionshipTrack should probably map to NZnelson; I still need to check that mapping. The test should assert that conchamp with championshipnumber 3 loads "NZnelson".

level4 writes "level" with SetInt, but Awake reads it with GetFloat. Int and float prefs are stored separately, so the menu keeps reading the default. I could switch Awake to GetInt, but the float form is what Awake already uses, so I am making level4 write a float. The options screen's adaptiveadd must also save the level as a float, folding 5 back to 3. The test should build a fresh menu after level4 and check that its level and GetFloat("level") are both 4.